Several actions on the tax-invoice register work against the other database but are not shown to work on Firebird. On the server, "Змінити тип рядка" for all of a register's lines and "Додати документи до реєстру податкових накладних" simply throw not-implemented. Nothing checks that "Заповнити підрозділ", clearing a deleted invoice's link, "Змінити вибрані накладні" and "Консолідувати реєстр" of a quarter behave on Firebird. I want all of these to run end to end on a Firebird database through the served interfaces, with the same results as on the other backend, so that users on Firebird can rely on them.

On the server side, `ChangeWMDTYPE_STR_KM_ByCardcode` in the Nakl class and `LoadAbsentDocs` in the FiscalAcc class both throw `NotImplementedException`. The view can change the line type of selected rows, but the "all records" path has no server body. Importing absent documents fails in the same way. The other register actions already exist. The Firebird test class has only an earlier test that drives the served services through `FbServerMenuTests.Fb` and `Served`, so whether they work on Firebird is unchecked.

I am writing the two server methods alongside tests for the other backend. For `ChangeWMDTYPE_STR_KM_ByCardcode`, I build one UPDATE from whatever fields the `WMDTYPE_STRInfo` carries, against TAB1 or TAB2 depending on `isOutgoing`. If `Mark7` is set, a second UPDATE sets A31 to 7 where A3 matches `'%/7/%'`. `LoadAbsentDocs` reuses `GetNoImportedNakl`, `SetNaklPer` and `ConvertDocNaklToLine` with the register's portion. I do not write new SQL for it. Both bodies use plain parameterised SQL, so they should run on Firebird unchanged, but that has to be proven on Firebird itself. Building dynamic UPDATEs with named parameters and the LIKE pattern is exactly where a dialect difference would show.

I am writing one Firebird test that runs the actions in sequence on a shared seed, not one test per action. The seed is costly: a FORM row, four CARD rows and the register MAIN, TAB1 and TAB2 rows. Several actions also naturally build on each other. The test starts by deleting earlier rows by card code, organisation and form code, so it can be rerun on the same database. The form code is `(int)Org`, which keeps it from colliding with real forms. The cards used are `Rst1`, an invoice card, a quarterly register card dated 2026-01-01 with no form, and an "absent" received invoice card. The absent invoice has `NAKL_TYPE` 0 and N11 within the month. The invoice card has `NAKL_TYPE` 1 and is linked from the TAB1 line.

The order of the steps matters. First, filling the department should show on the first incoming line. Next, `SetPzob_Pkred_KM_InDoc` runs on the invoice, and only then is the card marked deleted. That way `UpdateDelDocReferences` has a deleted link to clear, and the test expects NAKLCODE to be null. Then the type change for all outgoing lines runs with `Mark7`. TAB2_A3 is seeded as '15/7/1', so the line should read "РК" with A31 equal to 7. After that, consolidating the quarter should give the quarterly card one outgoing row. Finally, `GetNoImportedNaklWOCode` should return exactly the absent invoice. The deleted invoice is probably excluded by its DELETED flag or its type, and I need to check which filter in that query applies on Firebird.

`LoadAbsentDocs` lives on `IFiscalAcc`, so it needs its own `Served` call. The incoming count is read afterwards through a fresh `INakl`. I expect two incoming lines on `Rst1`: the original line, whose link is now cleared, and the one entered for the absent invoice. That count is the key check that the import wrote through `ConvertDocNaklToLine` into the right portion. A31 is read with `Convert.ToInt32` because Firebird may hand back a different numeric type.

Nothing else should need to change for this test, apart from confirming that the column names it seeds or reads exist in the Firebird schema: TAB1_DEPT, TAB2_WMDTYPE_STR, TAB2_A31, N11 and FIRM_NAME. If any of them is missing or typed differently there, the Firebird script needs fixing rather than the test.